After editing a service-document detail row in the grid, the edited record can stay locked while a different row gets unlocked. This happens when the grid refresh moves the selection. The row that was locked before the edit dialog opened should be the one released, so records are not left locked for other users.

Today the finally block calls Locking.UnlockOwnRecord with pGrid.CurrentID, which it reads after the dialog closes and after FillData refreshes the grid. The existing comment admits that FillData may move the selection onto the saved record, and that row can differ from the one locked earlier. So the original row's lock is never released, and an unlock is sent for whatever row is now current. The id taken before the dialog opens is PrevID, set from pGrid.CurrentID when sender is tlEdit. It is declared inside the try, so the finally cannot reach it. I'll move its declaration above the try, initialised to -1, and unlock with it instead.

For an insert, PrevID stays -1, so the unlock now gets -1 rather than the current row. I still need to check that UnlockOwnRecord treats -1 as a harmless no-op. The same applies when an exception is thrown before PrevID is assigned. A test should edit a row where FillData shifts the selection. It should check that the originally locked row is released and the newly selected row is left alone. It should also check that an insert does not unlock any real row.